Across the export test suite, each test builds its unit box fixture by spelling out the same `Mesh.CreateFromBox` call with a `BoundingBox` and `Point3d` corners. One test class has its own private helper for this. The copies can drift apart and they add clutter. I want one shared way to get a unit box that every test uses.

In this test class, `Doc()` creates a headless `RhinoDoc` and adds a unit mesh box named "Box". The box is built inline from two `Point3d` corners at the origin and at (1, 1, 1), with one face per side. That inline call is the only reason this file imports `Rhino.Geometry`. The same expression appears in the escape-cancel test, in the scene with a curve plus a box, in the material scene's `Box` helper and its second box at x = 2, and in the SubD crease test. `SceneCollectorTests` already has a private `Box(double x)` that does the same thing with an offset. I'm lifting that helper onto the shared `Host` class so it lives next to `TempFile` and `PlugIn`, and giving it a default offset of 0 so plain callers can just write `Host.Box()`.

Inside `Host` I'm fully qualifying the geometry types, which avoids adding a `using` there. Once the call sites switch over, I'll drop `using Rhino.Geometry` only where nothing else needs it. This file and the escape test qualify. Files that still use `Point3d`, `PolylineCurve` or `SubD` keep the import. The geometry does not change, so the existing assertions on mesh counts, names and texture warnings should still pass as they are. No new test is needed.